The UI test helpers cannot yet drive a few things the new clerk and settings tests need. Starting the form always copies the shipped settings files back in, so a test cannot close the form, start it again and check that what was saved to the settings survived. There is also no way to press a key with Shift held down, which the shifted function-key row needs (Shift+F1 for the clerk change, Shift+F5 for the settings screen). Finally, sending a key after the last visible form has closed (for example after F1 exits) throws instead of quietly doing nothing.

Right now StartForm always calls subRestore for both shipped settings files, the shared settings under clsCommDB/INI and the MT0901 file under src/INI. Then it clears the test rows in URTZM and URTZT and builds a fresh gobjCommDB. That reset is right for most tests. But a test that changes the clerk with F1, or edits the key fields through the settings screen, needs a second start that reads the files exactly as the program left them. I'll give StartForm an optional Boolean that defaults to True and skip the restore when it's False. Every existing caller keeps its behaviour, and the new tests can call StartForm(False) for the restart. The database cleanup and the connection setup still run on both paths, which is fine, because the tests under consideration check saved settings, not the slips.

Focused takes the last visible form from Application.OpenForms using Last. Once F1 closes the form and nothing visible is left, that throws. I'll switch to LastOrDefault so it returns Nothing. The loop that walks down ActiveControl already handles Nothing, since TypeOf Nothing Is ContainerControl is False. subSend would then fail on ctrl.Handle, so it needs to exit early when no control has focus. That way a key pressed after the form has gone becomes a harmless no-op rather than a crash in the helper.

For Shift I'll add a small ShiftKey helper. It sends a key-down for ShiftKey, presses the key through the existing Key, sends a key-up for ShiftKey, and then pumps. I think this is more faithful than building a Keys value with the Shift modifier OR'd in, because a modifier value wouldn't pass through the function-key panel's own shifted-row handling the way a typed key does. I still need to check that the panel really switches rows on the Shift key-down and key-up and doesn't poll the physical keyboard state. If it reads Control.ModifierKeys, this approach won't switch rows.

The tests should pin down three things. First, a failed password on a clerk change leaves glngIni担当者 at 1 and shows the refusal message. Second, after a successful change, pressing F1 hides the form, and StartForm(False) comes back with clerk 3 in the header and in txtTanto. Third, edits made on the settings screen survive a restart and are written into the MT0901 settings file.